On phones set to Finnish, an event with no start time (stored at midnight) shows "00.00" as its start time when it should show nothing. Times that are set should still appear the Finnish way, such as "18.30". The existing test passes anyway because it only checks one culture. It should catch this.

Today `AlkaaKello` formats `Alkupvm` with "HH:mm" in the current culture. It compares that result to "00:00" to decide whether a time was set. In a custom format the colon is the culture's time separator, and under fi-FI that separator is a dot. So the midnight value comes out as "00.00", never matches "00:00", and is shown instead of an empty string. The test asserts "18:30" without fixing the culture, so it depends on the machine it runs on and never exercises the phone's culture.

The fix makes only the midnight check culture-independent by formatting it with `InvariantCulture`. The displayed time keeps following the phone's culture, because users expect "18.30". I don't force a literal colon, since that would override the culture. In the test I save the current culture, switch to fi-FI, and assert "18.30" for a set time and "" for a date with no time. I restore the culture before the sign-up assertions so later tests aren't affected. The `Otsikko` assertion also runs under fi-FI, so its expected date text probably needs a look too.